The `_BEYANKDVDONEM` property is a nullable int, but it carries a `MaxLength(20)` validation attribute meant for strings or arrays. This mismatch can make validation of the DTO fail or behave oddly whenever the field is set. The DTO should validate cleanly, like its sibling int fields.

On this DTO, `_BEYANKDVDONEM` is declared as `int?` yet is decorated with `MaxLength(20, ErrorMessageResourceName = "MaxMsg20", ...)`. MaxLengthAttribute is designed for strings and arrays. When it is applied to an int it probably throws an InvalidCastException during validation once a value is present, or at best it checks nothing useful. The neighbouring properties `_BEYANKDV2DONEM` and `_BEYANDEFTERTUR` are the same type and carry no length attribute, so the annotation on this one looks like a leftover from when it was a string.

I considered swapping it for a `Range` attribute, but I know of no rule for the allowed period values, so I will only drop the attribute. A null value is already fine either way. It is probably worth checking whether any client-side or view code depends on the MaxMsg20 message for this field. A test should validate the DTO with a non-null `_BEYANKDVDONEM` and confirm it passes without an exception.